On a device set to Chinese, the game still shows its English texts: notices such as the hint and skip messages, alerts, the pack-lock text and the title all appear in English. Chinese players should see Chinese wording wherever the device language is Chinese or Simplified Chinese, while every other language keeps the English table. A second problem shows up when leaving the title board: if the player waits on the title and then taps Resume, the title's hand hint can carry over into the level. Once the game loads from the title, no hand hint should remain.

Today `Strings.Table` loads `Resources/strings` the first time it is read and caches it in a static dictionary for the rest of the process. The device language never enters the lookup, so a Chinese player sees the same English text as everyone else. The layout parts already react to language, for example the ChinaLogo, the hidden FacebookButton and the smaller title, but the words never change.

I want the table chosen from `Localisation.GetLanguage()`. Both Chinese and ChineseSimplified get `strings_zh`, and everything else gets `strings`. I could pick the table once at first use, but the tests call `Host.Reset` with a different language inside one process. A table cached once would keep whichever language came first. So I remember which table is loaded and reload only when the wanted name differs. That costs one language check per lookup, which is fine for UI strings. Keys missing from the Chinese file still show as themselves, as they do now. The Chinese file needs every key these tests read, including the title text.

For the hand hint, the title board has a `HandyHint` that can show a hand after the player waits. `MenuManager.LoadGame` moves into the level without touching it, so a hint that is showing or still pending survives the transition. When `fromTitle` is true, I'll call `InteruptHandHint` at the start of `LoadGame`. I still need to check that it cancels a pending hint as well as one already on screen. Loads from the level-select path have no title hint, so they stay as they are.

The tests need to pin both behaviours down. In `FoundationTests`, a fresh English run must still read "Cancel". After resetting to ChineseSimplified, the same key must read "取消", which proves the table follows a language change rather than staying cached. The resume test in `JobTests` should wait 5 seconds on the title before tapping Resume, then assert that the screen contains no "hand:". The Chinese device test should see the Chinese title. The notice, alert and incomplete-pack assertions in tests that probably run under a Chinese language must expect the Chinese wording. Their companion checks for NoticeSkip, NoticeAddGold and the hint count stay as they are.